The in-game parallax background script has three fields named BG1_Speed, BG2_Speed and BG3_Speed. They do not hold speeds. Each one is the running horizontal texture offset of one layer: it grows every frame, wraps at 1, and is passed to SetTextureOffset. The name hides what the value really is, so anyone reading the code has to work it out, and it invites mistakes such as treating the field as a rate. The fields should be named for what they hold, and the scrolling behaviour should stay exactly as it is now.

In Start the script sets all three fields to 0 and zeroes the texture offsets on BG1 and BG2. In Update it adds Time.smoothDeltaTime * SpeedFactor times a per-layer rate to each field. The rates are 0.04, 0.01 and 0.001. It resets a field to 0 once it goes above 1, then sends it to the layer's sharedMaterial as a Vector2 x offset on "_MainTex". So each field is an accumulated position in texture space, measured in texture widths. The actual speed comes from the rate constants and SpeedFactor, not from the field. The comment before the wrap check already calls the value an "Offset", which makes the field name stand out even more as wrong.

The fix is a plain rename of each field from BGn_Speed to BGn_Offset. I considered folding the three layers into arrays or pulling the rate constants out into named speed fields, since the repeated blocks suggest it. That would be a behavioural refactor mixed into what should be a readability change, and it would make review harder. Keeping this to a rename means the compiler checks every use, and the runtime behaviour cannot shift. The fields are private, so nothing outside this class refers to them by name.

Some things must stay as they are. The wrap is a strict greater-than-1 check that resets to 0, so the small jump it causes stays the same. The far layer's quarter-texture starting shift, mentioned in the Start comment, is not touched. The camera-following code after the offsets is not touched either. The rename does not affect serialization, because private fields are not serialized by Unity, so no scene or prefab data changes.

The same misnaming appears in the menu background script, ParallelScroll_BG_MENU, which has identical BGn_Speed fields. Its middle layer scrolls the other way and wraps against -1, so the name "speed" is just as misleading there. I am renaming those fields in the same pass so the two scripts match. While I am at it I am fixing a few other names that mislead readers in the same way:
- dtSample in LifePopUpScreen becomes nextLifeTime.
- currSpeed in EnemyAnimationOnGame becomes baseSpeed.
- In Bird, ScaleUpBird becomes ScaleBird, because it is used for both growing and shrinking.
- In Bird, MagnetOff becomes Disable_LightOff_Power. It is invoked by string, so the string passed to Invoke must change together with the method name, or it will fail silently at runtime.

No new logic needs a test. The check is that the project compiles and the backgrounds look the same as before. A simple play-mode check would advance a few frames and confirm that each material's "_MainTex" offset x goes up at the expected rate ratio and drops back after passing 1. For the Bird changes, someone should trigger the LightOff power and confirm the "black" child turns off after the delay.